The shared error definitions were reorganised. The data-layer exception codes and the layer identifier now follow a single naming scheme, and the older Spanish-style member names are gone. This data-access class still logs and raises faults using the retired names, so the data project no longer builds against the updated definitions. Its error reporting in ObtenerPistas and the logging path should use the current catalogue, and the timeout distinction clients rely on must be kept.

Today this class does two kinds of error handling. In the first block it catches SqlException and InvalidOperationException and hands them to Mensaje.Guardar with the layer value DefinicionError.Capa.Datos. In ObtenerPistas it turns failures into FaultException<DrararaDataExcepcion>. An InvalidOperationException becomes DataExcepcion.Desconocido. A SqlException with Number -2 becomes TiempoExpirado, and every other SqlException becomes NoManejado. After the rename none of those members exist, so this is a mechanical update forced by the definitions changing. It is not a behaviour change I am choosing.

The layer value becomes Capa.Data, and the timeout maps to ExcepcionDataTimeOutOperacion. Desconocido and NoManejado have no one-to-one replacements, and the sibling data classes (ObtenerListaReportes, ActualizarIdiomaEtiqueta) collapse both into the generic ExcepcionData. I follow that so every data method reports the same codes. I could reach for a more specific member such as ExcepcionDataOperacionInvalida for the InvalidOperationException case, as the licensing class does. But the reports class keeps that case generic, and I would rather not change what clients see beyond the rename. One consequence is that callers can no longer tell an "unknown" fault from an "unhandled SQL" fault by code alone. Any client logic that switched on those old values probably needs a look.

The other data classes need the same treatment, along with anything else in the project that references the old enum members. A test should pin down three things. Number -2 yields the timeout code. Any other SqlException yields ExcepcionData with the original exception attached. The logged entries carry Capa.Data.